When a GridControl is bound to a descriptor collection through BindableColumnDescriptors, the collection's CollectionChanged event keeps a strong reference to a handler tied to that grid. A long-lived or shared descriptor list can therefore keep closed grids and their views in memory. The list should drive column updates without keeping the grid alive, and replacing the list must still stop the old one from affecting the grid.

Right now, whenever the attached property changes, the code gets the handler for the grid from a ConditionalWeakTable, removes it from the old INotifyCollectionChanged with -=, calls Apply, and then adds it to the new list with +=. The table itself does not keep the grid alive. The subscription does. The list's event invocation list holds the delegate, the delegate refers to the grid, and so the list ends up rooting the grid. The comment says the handler is kept weakly, but that only holds for the table. I'll go through CollectionChangedEventManager.AddHandler and RemoveHandler so that the list reaches the handler only through the weak event manager. For that, the table's value type has to become EventHandler<NotifyCollectionChangedEventArgs>, which is the signature those overloads take. Wherever the handler gets created, it also needs a look to make sure it matches that type. I'll update the doc comment to say this.

The table still has to keep the handler, because the manager does not keep the delegate alive on its own. That is also why RemoveHandler gets the same instance that was added earlier. Detaching from the old list still happens before Apply, so a replaced list stops driving the grid. One test should check that a grid bound to a list that stays alive can still be garbage collected. Another should check that changes to the old list have no effect once the list is replaced.